Sorting dialog nodes throws when a node has an empty name, because the comparison reads the first character of each name without checking that one exists. Empty names should sort alongside ordinary names instead of crashing, so lists with unnamed nodes still display.

The comparer takes each side's name from `pair.NodeName`, or from `nodeName` when `pair` is null. It ranks the names by their first character: ':' gets 1 and '<' ranks after that, while anything else stays at 0. It reads that character with `text[0]` and `text2[0]`, so an empty string throws an index-out-of-range exception in the middle of the sort. The existing comment even notes this.

I want an empty name to fall into the default rank of 0. Adding explicit length checks before each switch would also work. Switching on `FirstOrDefault()` is simpler: it gives '\0' for an empty string, which matches neither case, so the rank stays 0. The only change is what happens for an empty or null name.

This relies on `System.Linq` being in scope in this file, which still needs a look. A null name would still throw, now from `FirstOrDefault` instead of the indexer. I'm not covering that here. The comment needs updating to describe the new behaviour.

A test should check that an empty name compares without throwing and ranks the same as an ordinary name. It should also confirm that names starting with ':' and '<' keep their relative order.